Editing an existing product in product maintenance resets its stored sequence number. The sequence is the one the product's code was made with. After an edit, the family's next new product can get a wrong or repeated code. An edit should leave the sequence as it was at creation.

Today the save in Producto_BL builds its UPDATE from the same column list (cols) that the INSERT uses. So every column in that list is written back, and secuencia_producto is one of them. The edit screen only holds the sequence for a new product. For an existing one the value it sends is probably empty or zero, and the UPDATE overwrites the real sequence with it. Code generation for the family then reads a wrong last sequence.

The smallest fix is to drop secuencia_producto from the list the UPDATE is built from and leave the INSERT alone. I do this with a Replace on ", secuencia_producto". That only works if the column sits after another one in cols with exactly that spacing, which I need to check. Making the screen load the sequence on edit would also work, but the sequence belongs to the code's creation and shouldn't be editable. Some other code probably builds the BE and relies on cols too, so that still needs a look.

A test should create a product and then edit it. After the edit, secuencia_producto should still equal the numeric tail of the code. I'm also fixing the characteristic id that is missing from the edit screen's list, so the store message names it.